The maze's cell position code still hard-codes a cell size of 6 when it computes each cell's world Z, even though a default cell-size constant already exists. The doc comment has to warn readers to keep that literal in step by hand. Power-up and enemy placement also copy a cell's world position component by component for no reason. A few locals have unclear names. I'd like this cleaned up so the cell size lives in one place and the code reads plainly. Behaviour must not change: every cell, power-up and enemy should land exactly where it does today.

Right now, when the grid is built, each cell's realWorldPosition gets a Z value from `mazeNumber * mazeSizeZ * 6 * -1`, and then the row index times 6 is subtracted from it. The X value comes from the instantiated cell's transform. Meanwhile cellSizeX and cellSizeZ are initialised from MAZECELLDEFAULTSIZE. The field comment says the spacing of 6 has to match the wall offsets of 3 and also "the hard-coded 6 in realWorldZ", which admits that the same number is written down twice. If someone changes the constant, the Z positions quietly drift away from the real cell layout. Power-ups and enemies are then placed at the wrong spots, and nothing signals an error.

My fix is to use MAZECELLDEFAULTSIZE in both terms of realWorldZ and drop the realWorldZ mention from the comment. The comment still needs to point at the wall offsets of 3, because those are not part of this cleanup. I choose the constant over cellSizeZ on purpose. cellSizeZ is a mutable field, and I haven't checked whether anything reassigns it before the grid is built. Using the constant keeps the result identical to today's literal, while reading cellSizeZ could change behaviour. The worked example in the section-offset comment (-78 for maze 2, row 3, mazeSizeZ 5) should still come out right. The old code cast an integer product to float. The new expression gives the same value whether the constant is an int or a float, because these magnitudes are far too small to lose precision. So the explicit cast can go.

The power-up and enemy placement each build a new Vector3 from the x, y and z of realWorldPosition and then assign it. Vector3 is a value type, so assigning realWorldPosition straight to transform.position already makes a copy. The temporaries pUpRealPosition and enemyRealPosition add nothing, and I can remove them without any risk of aliasing the cell's stored position.

Two local names are unclear. UUunvisitedNeighbors in GetUnvisitedNeighbors becomes unvisitedNeighbors. IIisValid in AllWallsIntact is misleading. A true entry in cell.walls makes that method return false, which means a true entry marks a wall that is no longer intact. So isOpen describes it better than "valid". Both renames are local to their methods and don't touch any signatures. The early return for a null cell, the four-direction loop through GetNeighbor, and the return-true path for a null cell all stay the same.

No other file needs to change, since every edit is internal to this class. A test should check that, for a few maze numbers and rows, realWorldPosition.z equals the negative of (mazeNumber times mazeSizeZ plus row) times the constant, including the -78 case. It should also check that spawned power-ups and enemies sit exactly at their cell's realWorldPosition. Finally, GetUnvisitedNeighbors should still return only neighbours whose walls are all intact, and an empty list for a null cell.